In the Plant's firing coroutine, the value that aims each bullet at the player is held in a local called `temp`, which says nothing about what it means. Readers have to work out that it is an angle in degrees. The local should have a descriptive name, and the behaviour must stay exactly the same.

Inside its loop of five shots, the Plant coroutine waits 0.2 seconds before each one. It then computes Mathf.Rad2Deg times Mathf.Atan2 of the vertical and horizontal offsets from the plant to GameFlow.Instance.player, stores the result in `temp`, and assigns it to the spawned bullet's `direction` after setting its speed to 60. The value is clearly an angle in degrees, so I'm renaming the local to `angle`. A longer name such as `angleToPlayer` would also work, but the expression that computes it already makes the target obvious. I'll keep the oddly capitalised `Bullet` local as it is, so this stays a pure rename.

The variable is local to the loop body, so nothing outside it refers to it and nothing else has to change. No test is needed beyond confirming that plants still fire five aimed shots with the gun sound when visible. The same kind of naming cleanup is happening alongside in PixelDeathPool.